The game-data tests check that the shipped configuration loads, but nothing checks the flows that join that data to a running kernel. Four should be covered. A level's NPC (npcinfo 300001) should be made the way the Lua level scripts make it. The scene quadtree should load the objects near the hero as he walks and release the ones he leaves. A console variable changed with `set` should come back after a restart. A scene switch through the loading scene should end in the target scene. These are the paths a player hits first, and today they can break without any test failing.

Each new case runs against a fresh kernel. So I call GameKernel.Shutdown, give the engine loop one EngineLoop.Frame so destruction completes, then call GameKernel.Create. In a finally block I tear everything down the same way, so a failing case does not leave a kernel behind for the next test. The NPC case also needs the shipped config tables, which Tests.Config.ConfigData.Install provides. I drive it through LuaClient.GetMainState().DoString, calling GetActorFactory():CreateNpc(300001, 'npc_300001'), because that is the route the level scripts use. Calling the factory from C# would skip the binding layer. The checks are that the object exists, that it has the requested name, and that it sits on the "Npc" layer.

For the quadtree I write a tiny diced-scene file into Resources.Root. It holds two objects, a rock at (40,0,40) in leaf 9 and a tree at (136,0,40) in leaf 12. The leaves are 32 by 32, and leaf 12 is not next to leaf 9. That gap is what makes the release observable: once the hero stands in leaf 12, the rock's leaf is out of range, not merely at the edge. Each art asset gets a MeshRenderer, since the loader probably expects one. Before building the tree I broadcast MSG_SCENE_LOAD_START to reset it, and I broadcast it again in the finally block. The hero walks one unit per frame, capped at x = 136, and I call tree.update each frame the way the camera rig does. Loading is spread over frames that the kernel's skill system drives, so I wait with EngineLoop.RunUntil and a 600-frame bound. The test then pins down two things: the tree ends up at its recorded position, and the rock's GameObject has been released.

The console case needs a ConsoleMgr alongside the kernel, as the boot's GameAppInstaller.Awake creates it. I open the console by pressing BackQuote for one frame, then find the "Console" object and set the UIConsole input text to "set gameDataTestVolume 9". Sending OnClick to BtnEnter should make the variable read 9. After shutdown, a freshly fetched CVar must start at its default of 1, and it must read 9 only after CVarTable.Start. That order shows the saved value is restored on start, not just left in memory. The variable gets a test-only name so it does not collide with real ones.

One side effect follows from this. A ConsoleMgr registers its own commands, and they stay registered after the test. BootTests currently registers, looks up and unregisters "ShowDev" and then asserts the command is gone. A console made by another test probably keeps a "ShowDev" of its own, which would break that assertion. I switch BootTests to a name no console uses, "BootTestCmd", and keep the same case-insensitive lookup and removal checks.

The scene switch calls SceneMgr.Instance.SwitchScene for 1001 and "se_level_1001" with LevelConfig.DummyObj, running a LoadingSceneProcess and then a ShowLoadingUIProcess. I listen for MSG_SCENE_LOAD_COMPLETE and remove the listener in the finally block. The test waits up to 100 frames, then checks the completed name and the active scene's name. Checking the active scene catches a switch that reports completion while still sitting in the loading scene.

These tests need the shipped resources under the engine's resource root. According to its comment, Tests.Battle.SkillFile now points to tests/ShippedResources.cs for the shipped files, so SkillFile.Install is dropped. BattleTests still has to drop skills read earlier, so it calls SkillCfgDataMgr.Instance.UnInitialize directly and reads the shipped skill 110001.